The log-to-HTML conversion mishandles line endings. On a line that ends with a bare LF, the last character of the message is cut off. A blank line makes the conversion fail outright. A final line with no trailing newline is silently left out. Logs with mixed or missing line endings should convert cleanly: every chat line kept whole and blank lines ignored.

After escaping, the loop scans `wkLine` for a "\n" outside a quoted string and passes `wkLine.Substring(0, i - 1)` to `ConvertLogData`. That always drops one character, assuming it is the "\r" of a CRLF ending. On an LF-only line it eats the real last character of the body. When the newline sits at index 0, as on a bare "\n" line, the length becomes -1, which is probably an exception. A "\r\n" blank line yields an empty string. `ConvertLogData` splits that on tabs into a single element and then reads fields by index, which probably fails too. Separately, anything after the last newline is never cut into a record, so an unterminated final line vanishes.

I'll drop the preceding character only when it actually is "\r" and i > 0. I'll also append a "\n" to the escaped text when it is non-empty and doesn't already end in one, which is simpler than adding a separate tail-flush path. In `ConvertLogData`, a split with fewer than 6 fields returns `ret` with its chat type still empty. Since channel names are matched exactly, such a line is discarded. Text left inside an unclosed quote still isn't converted, and the comment should say that instead. The test should add a CRLF blank line, an LF blank line, and an LF-terminated record, then assert that the record's body survives intact before "</p>".